The tape-wrap code has misleading local names that make its geometry hard to follow. In the collider-box code, an array called "local" actually holds world-space corners. In the axial extent probe, the hit named "above" sets the lower bound and the hit named "below" sets the upper bound. Related files have the same kind of problem. I want these renamed so the names match what the code does, with no change in behaviour.

In TapePart, each box collider gives eight corners. Each one is built from the center and half-size and then passed through t.TransformPoint. The result is world-space points, yet the array is named local. I'll call it corners. In the extent probe, a ray starts at c - axis * 0.6 and casts along +axis; its hit updates lo. The opposite ray starts at c + axis * 0.6 and casts along -axis; its hit updates hi. Calling those hits above and below reads backwards, so loHit and hiHit tie each hit to the bound it feeds. I'm renaming only, not restructuring the probe. The ray origins, the 1.2 cast length, the Min/Max updates and the any flag all stay exactly as they are.

The same cleanup applies next door. Names like first2, s2, axial, ck, bx, ka, prevOut and riskless hide what they mean and get descriptive names. The ring sample count 72 is written out in several places: the planner, PointAt, the nearest-point loop and Build. I'll replace those with one shared constant on TapeShape so they can't drift apart. Nothing should change at runtime. A test should confirm that plans, ring shapes and built meshes are identical before and after.